In the sound-spawning code of the SoundMiniGame, the local variable `_obj1` says nothing about what it holds. Worse, the `wait` coroutine's parameter is named `obj_Sound`, the same as the prefab field, so it hides that field inside the coroutine. Readers can mistake which object is deactivated. The names should be clear and unambiguous, with no change in behaviour.

The method instantiates `obj_Sound` at `pos` and parents the result to this transform. It starts `wait` on it, adds it to `list_ObjSound`, and returns its AudioSource. The local holding the new instance is called `_obj1`, which suggests a series that doesn't exist. In `wait`, the parameter `obj_Sound` has the same name as the prefab field. Inside the coroutine it therefore refers to the spawned instance, not the prefab. That reads like the prefab is being deactivated, which is a trap for the next person editing it.

I'll rename the local to `_newObj` and the parameter to `obj`. I'm choosing this over moving the field, because it keeps the rename local to this file and the public surface unchanged. The logic stays identical. The clip is read before deactivation. The clip is dropped from `list_AudioPlayOnly` only when no active entry in `list_ObjSound` still uses it. Other callers pass arguments by position, so none should need changes. A test should confirm that a play-only clip becomes playable again only after every copy has finished.